The symbol list view in the library explorer still relies on the old online-service image type for OEM thumbnails, but the rest of the explorer is moving to the new data service, so the list and its callers have to agree on one image type. Building a new symbol or subsystem from the list goes through a build call with an unclear name that may not match the current build API. Also, the add and build menu items stay clickable while an add is already in progress, so a user can start a second add on top of the first. All of this should be fixed.

Right now `DisplaySymbols` takes its optional OEM image list as a `BindingList(Of HyDrawOnlineService.ImageData)`. Inside it builds a `List` of the same type. The library explorer fills `AdvCache` and calls `DisplaySymbols` with cached images. Those call sites are switching to `TalvaBex.HyDrawDataService.ImageData`, because the image fetches now come through the data service. If the parameter type stays old, the cast at the call site no longer matches the signature. So I'm retyping both the parameter and the local list to the new type. I'm keeping the fully qualified name, which matches how the callers write it. I'm not adding an Imports, which could clash with whatever still refers to the online service.

The two build handlers, one for components/symbols and one for subsystem, create a `BuildSymbol`, set `LibraryType`, and then call `sa.l()`. The name tells nothing, and it probably no longer lines up with the `BuildSymbol` class. I'm switching both to `BuildSymbolInNewDoc()`. I still need to confirm that `BuildSymbol` exposes that method and that `l` has no other callers that would break. `LibraryExplorer.ImagePopulated = False` stays ahead of the build call in the subsystem handler.

`SetButtonState` is currently an empty body, so any caller that tries to lock the menu during an add gets no effect. I'm filling it in to set `Enabled` on `AddSymbolToolStripMenuItem`, `BuildNewSymbolToolStripMenuItem`, `AddSubSysToolStripMenuItem` and `BuildNewSubSysToolStripMenuItem`. I'm not touching the items one by one in each handler. Those four are the only entry points that start an add or build, and one helper keeps them consistent. There's an edge case: every path that disables the items must re-enable them, including failures, or the menu stays dead. The callers need checking for that, and possibly a Finally. For tests, I'd show that `DisplaySymbols` accepts a cached `BindingList` of the new type for OEM, that both build actions reach `BuildSymbolInNewDoc` with the right `LibraryType`, and that the four items are disabled during an add and enabled again afterwards.